Several view models refer to the shared enumeration helpers with the partial name DataServices.Shared.Enumerations and rely on the compiler to resolve it from their enclosing EvraTo.Framework.Common.Module namespaces. That lookup is fragile: it breaks or binds to the wrong thing whenever a closer namespace segment called DataServices shows up. The alert priority KPI and tooltip mapping and the inspection interval formatting should keep binding to the EvraTo shared enumerations, no matter what other namespaces exist in the solution. Their runtime behaviour should not change at all.

The priority block maps PriorityId to a KPI light and tooltip. High and Medium both give OrangeLight, Low and Note both give GreenLight, and the tooltip comes from the enum description. The interval code picks "W"/"Weeks" only when IntervalTypeId equals the Week key and falls back to months otherwise. Every one of these calls is written as DataServices.Shared.Enumerations.EnumsHelper, with no root, inside namespace EvraTo.Framework.Common.Module.ViewModelBase.

C# resolves a name like that by walking outward through the enclosing namespaces. It tries EvraTo.Framework.Common.Module.ViewModelBase.DataServices first, then each shorter prefix, and only reaches EvraTo.DataServices at the end. Today that works because nothing closer is called DataServices. If any intermediate namespace gains a DataServices segment, the lookup stops there. The code then fails to compile, or it binds to an unrelated type. That is probably what makes this needed now, and the same pattern appears across other view models: the document manager criticality colours, the vessel-specific attribute lookup, the crew status and planning search type mapping, and the position list event statuses.

The fix is to write the full EvraTo.DataServices.Shared.Enumerations prefix at every such call site. The code already points that way. In the vessel attribute method, the declared type of permissionList is fully qualified while the constructor call beside it is not, so full qualification is the existing convention, only applied unevenly. I considered a using alias, or adding global::, but either one brings in a second style. Full qualification touches only the expressions themselves and reads the same in every file. Where a file already calls EnumsHelper unqualified through a using directive, I leave that alone, because the lookup that breaks is the partial DataServices one.

Nothing about the logic should move. The same GetKeyValue and GetDescription calls run with the same enum members, so the priority branches, the Week-versus-month fallback, and the Interval rule stay as they are. That rule gives null for a null, zero or negative DefaultInterval. This only holds if the old partial name really resolved to EvraTo.DataServices. I should confirm there isn't a second DataServices.Shared.Enumerations somewhere that some of these files were silently binding to. If there is, qualifying them changes behaviour and needs a closer look.

The rest of the work is a search across the solution for DataServices.Shared.Enumerations references that lack the EvraTo. root, so that none are missed. A single leftover still compiles today and breaks later in the same way. That includes the generic type arguments, such as HasValidEnumById and GetEnumById over CrewStatus, and collection initializers, not just method calls.

The build is the main check, ideally also with a throwaway DataServices namespace nested under EvraTo.Framework to prove nothing still resolves by the short path. Behavioural tests should pin the existing mappings. High gives OrangeLight with the High description, and Medium gives OrangeLight with its own description. Low and Note give GreenLight. A blank PriorityId leaves the KPI untouched. The Week key gives "W"/"Weeks", while null or any other key gives "M"/"Months". DefaultInterval of 6 with the Week key gives "6 W", and zero or null gives a null Interval.